Copying a job to another vendor fails with a "View is only capable of creating new jobs or copying a job to another vendor" error whenever the job view is opened for copying in a mode other than Edit. A copy should save in any mode. Non-Edit saves without a source job should still be rejected.

The save routine validates NewJob, sets IsBusy, and then throws NotImplementedException whenever Mode is not ModificationMode.Edit. Only after that does it branch on CopyToVendorOldJobId: null means a fresh job, non-null means a copy. Navigation can open the view for a copy with some other mode, so the guard fires before the copy branch is ever reached. The fix is to let the guard pass when CopyToVendorOldJobId is set. The copy branch already handles that case and does not depend on Mode.

I don't want to drop the guard entirely, because a non-Edit save with no source id would then fall into the fresh-job path, which isn't meant for it. Forcing Mode to Edit during navigation is also unattractive, because Mode probably means more than this one check. The sibling view's switch currently treats only Create with a source id as a copy. It should match on the source id for any mode, so both views agree that a source id means a copy. Tests should cover four cases: a non-Edit mode with a source id takes the copy path, a non-Edit mode without one still throws, and Edit mode creates without a source id and copies with one.